On iPhone-style resolutions, the info box scales up the right action button's label and contents every time its layout routine runs. When the box is shown or laid out more than once, the button's font, label size and contents keep growing with each pass. The right action button should be scaled exactly once, so it keeps a consistent size however many times the info box is reused.

In the branch that applies iPhoneResolutionScaleFactor, the code fetches the ENABLED-phase label of RightActionButton. It multiplies that label's fontSize, width and height by the factor and calls ScaleContents with it. Because these values are read from the current label and written back, the scaling compounds. A second layout pass multiplies the already-scaled values again. The repositioning calls are different: they recompute X and Y from the current positions, widthOffset and buttonsWidthOffset. I am not changing them, although their offsets could probably also build up on repeated passes and may need a separate look.

Caching the original font and size values and recomputing from them would also work, but that means storing an original number for each field. ScaleContents has no obvious undo either. A simple bool field on the instance that records whether the right button has been scaled is smaller and covers both the label and ScaleContents together. The flag is set only after the scaling runs. It is never reset, which matches a button whose scale should be applied once for the window's lifetime. A test should run this layout path twice and check that the label's fontSize, width and height equal the once-scaled values after the second run.